This file's using list pulls in many namespaces that nothing in it uses, such as CommonHelper, WebCourseApi, OCR, ASR and CaptionWindows. That clutters it and ties it to assemblies it does not need. The list should keep only what the file actually references, and the project should still build.

The file currently imports a long list of SolreVia namespaces: Entity, Mode, the WebCourseApi namespaces including request and response models, WithSystem, Forms, Models, Action, OCR, ASR, Models.Entity and CaptionWindows. It also imports CommonHelper. As far as I can tell none of their types are referenced here. This is part of a wider cleanup in which sibling window classes also shed dead usings. Some of them also drop IComponentConnector or fix enum members that no longer exist, such as CourseTestTab and MoveDirection. So the cause is accumulated leftovers, not a behaviour problem.

I am only removing directives. I keep Common, DoubleScreen, MultiTouch, CustomControls, Enum, Server, ViewModel, RalneNix, RalneNix.Models, UserControls, Common.Model.Login, MicroLecturerLive.View and the Window alias. Removing a namespace can break an extension method or a type resolved only through it, so I have to check the file still compiles. I also have to confirm no type name turns ambiguous or resolves differently. The test here is a clean build with no behavioural change.